Hallway passages on the map never show the alarm frame when an escaped creature is inside them, because every passage gets the same plain view. Hallways should get the view that shows that alarm, so players can tell where a breach is. Other passages should keep the plain view.

Right now LoadLayerAsync in SefiraMapLayer walks the passages of MapGraph a few per frame. For each one it makes a GameObject named "Passage " plus the id and adds a plain PassageObject. It then calls Init with the model and records the object in passageObjects. Hallways never get the alarm behaviour. PassageWayObject is probably a subclass of PassageObject that adds the escaped-creature alarm frame. I choose the component by model.GetPassageType() == PassageType.HORIZONTAL, and everything else keeps PassageObject. Because the subclass still is a PassageObject, the Init call, the dictionary entry and the per-frame batching stay as they are.

I also update the class summary so it states the hallway case and mentions that GetSefiraObject builds a department's view lazily. Still to check: whether PassageWayObject needs anything beyond Init, and whether other passage types should also show the alarm. A test should load a graph that has both horizontal and other passages. It should assert that only horizontal ones get a PassageWayObject and that nowLoading clears once every passage is made.